The UI scaling code in DYVideoPlayerManager uses opaque locals named num, num2 and num3. It also uses a raw degree-to-radian literal, 0.0174532924f. This makes the FOV-based scale hard to read and check against its comments. I want the locals to say what they hold and the conversion to read clearly, with behaviour left exactly as it is.

Right now the block sets the reference FOV (num) to 98. It reads the glasses FOV from MojingSDK.Unity_GetGlassesFOV() into num2. It switches the reference to 110 when the glasses are within 1 degree of 88, and to 88 when they are below 88. Then it scales ScalTransform by the ratio of the half-angle tangents in num3. The comments already explain this well, but the names fight them. I will rename the locals to referenceFov, glassesFov and scale. I will also replace the 0.0174532924f literal with Mathf.Deg2Rad, which should be the same degree-to-radian factor, so the scale values stay effectively unchanged.

I am keeping the condition order and bounds as they are. That includes the strict less-than in both checks, so a glasses FOV of exactly 87.5 still ends at 88 because the second check runs later. The companion panels (the seek handling in DYPlayerControlPanelBase and the time formatting in DYPlayerInfoPanelBase) get the same kind of renaming. A test would pin down the scale for FOVs of 98, 88.5 and 80. For 98 it should be 1. For 88.5 and 80 it should be tan(FOV/2)/tan(110/2) and tan(FOV/2)/tan(88/2) respectively.